The add-on fails in several everyday situations. Logging in with a Zaltetia account that has no mailing lists throws an exception instead of just leaving the list selection empty. Saving the preferences while the password box is empty probably fails as well. Users also want an option to replace a mailing's earlier activities in braraVio before its sending data is written again. This option should start off on every run and should not be saved. The add-on needs its own braraVio database session, separate from the one in the host application, that the rest of the code can use.

After the account check passes, the view model loads ZalteTiaingListsNames and sets SelectedZalteTiaingListName from ZalteTiaingListsNames.First(). The comment above that call already says First() throws InvalidOperationException when the account has no mailing lists. The command code that handles tab switching makes the same call twice. So an empty but valid account breaks login, and it breaks the tab changes too. I want to use FirstOrDefault() in every one of those places, so an empty list simply leaves the selection null. I prefer this to an explicit Count check, because null already means "nothing selected" to the bound controls. The next call, GetMailingsFromZaltetia(SelectedZalteTiaingListName), will then receive null. I still need to look at how it handles that before I can call this path finished.

Saving the settings passes InxPassword straight to zaltetiaHelper.EncryptInxPassword. If the user never typed anything, InxPassword is probably null, and encryption code rarely accepts null. Coalescing it to string.Empty keeps the stored value well-formed. It also leaves the helper's contract unchanged for every other caller.

The overwrite option is a plain bool property, IsOverwriteMailingActivitiesEnabled. Like the other toggles, such as IsMarkBraravioRecipientsEnabled, it raises OnPropertyChanged with its own name. I deliberately keep it out of Properties.Settings. Deleting earlier activities is destructive, so it should start off on every run and never be carried over silently from an earlier session. The code that actually deletes activities before writing the sending data lives elsewhere. It has to read this flag, and the window needs a control bound to it.

For the separate database session I add an OrgDatabaseNewSession property next to OrgApplication. It is typed as braraVio.Interop.DbServer.Database, and Automation.Application is expected to fill it on every start. A plain get/set property is enough, because nothing binds to it. Other changes that go with this one touch the same area. Marked records are now read by table name, the automation proxy interface names braraVio.Interop.Data.Application in full, and a "Preferences" case label is renamed. Whoever opens the session must also close it. I still need to look at where that happens.

Tests should cover these cases. A login or tab switch with zero mailing lists must not throw and must leave SelectedZalteTiaingListName null. Saving preferences with a null password must store the encrypted form of an empty string. A fresh ViewModel must report IsOverwriteMailingActivitiesEnabled as false, and setting the flag must raise PropertyChanged with the matching property name. OrgDatabaseNewSession must return the value it was given.